The shared work-order view model base no longer builds, and its screens are missing behaviour they rely on. The reschedule-state code refers to the reschedule enumeration through a short namespace path that no longer resolves to the intended type. Several members that views and commands expect are absent: the postponed-work-order flag, the off-hire callout's open state and a way to close it, and the actions behind viewing the VOI rating, reopen history, previous COW stop-work details and linking requisitions. The build needs to pass and these screen actions need to work again.

When RescheduleType is non-blank, the reschedule block sets _isPlanned, _isPostponementWO, _isRescheduled and _isTriggeredJob. It does this by comparing RescheduleType with EnumsHelper.GetKeyValue of RescheduleType members, reached through the partial path Data.Enumerations. The class sits in EvraTo.Framework.Common.Module.ViewModelBase, so that short name is resolved by walking the enclosing namespaces. With the other namespace and using changes in this batch, Data.Enumerations probably no longer binds to the enumeration namespace it used to. It is either ambiguous or it lands on the wrong Data. I will qualify every reference as ViewModel.Data.Enumerations.RescheduleType. There is a catch: ViewModel resolves to Module.ViewModel, the nearer enclosing namespace, before the Common ViewModel namespace. So I still need to confirm that the qualified name reaches the enumeration the keys come from and not a look-alike. Otherwise the comparisons compile but never match.

The same block calls RaisePropertyChanged(() => IsPostponememtWO), yet no such property exists, so that lambda cannot compile. I will add a read-only IsPostponememtWO that returns _isPostponementWO. The misspelling has to stay, because the existing lambda and probably the views bind to that exact name. The property has no setter, which is fine: the backing field is written directly and the change is raised by hand, as it is for the other flags.

The remaining additions are the targets that commands and bindings expect. ViewVOIRatingDetails starts ViewVOIRatingDetailsAsync without awaiting it. That matches a synchronous command handler, but an exception inside it will not surface at the call site. ShowReopenDetails loads the reopen history only while DefectReopenDetails is null, so the callout reuses data it already has. Two edge cases follow from that. If a load fails and leaves the value null, the next open simply tries again. Two quick clicks before the first load finishes may start two loads. ShowCOWPreviouslyWorkStoppedDetails forwards to GetCOWJobPreviousStopWorkDetails. OffhireVCalloutIsOpen is a plain property that raises change notification, and CloseOffHireVCalout sets it to false. LinkRequisition navigates to the link-vessel-requisition dialog, passing NavigationContext and GetRequisitionParameters().

All of these lean on members I have not checked: _offhireVCalloutIsOpen, DefectReopenDetails, the Async loaders, GetRequisitionParameters and the navigation service method. Each still needs a look to confirm it exists with a matching signature. The command declarations that point at these private methods also need checking so the method names line up. Where the backing field is missing, it has to be declared with the other fields.

Tests should pin down the following. With RescheduleType set to the PostponeWorkOrder key, IsPostponememtWO is true and the change is raised. With the Reschedule, ReportPerformance or PostponeViaMOC keys, IsRescheduled is true. Setting OffhireVCalloutIsOpen raises its notification, and the close action leaves it false. ShowReopenDetails triggers a load only when DefectReopenDetails is null.